The plot-drawing code is hard to read in two spots. The distance polyline loop uses a flag called `first` that actually means "a previous point exists", which is the opposite of what the name says. A tick-mapping comment points to a hard-coded line number that goes stale as soon as the file is edited. Both should say what they mean, and drawing behaviour must not change.

In the distance polyline loop, `first` starts false and is set true after each sample is stored in `prevX`/`prevY`. A segment is drawn only when `first` is true, so the first sample is skipped and every later one connects to the point before it. The logic is correct, but the name reads backwards: "if first, draw" suggests the opposite. I'm renaming it to `hasPrev` and keeping the same initial value, the same check and the same assignment. Inverting the flag and keeping the old name would also work, but it would flip the boolean logic for no gain. With zero samples nothing is drawn, and with one sample no segment is drawn, exactly as now.

In the bottom-tick `mapValueToPixel` lambda, the comment says "Line 186" guarantees a non-zero span for `(v - tMin) / (tMax - tMin)`. Line numbers go stale, so I'm pointing the comment at the `tMax <= tMin` check in `Plot` instead. I still need to confirm that this check really lives in `Plot` and guards this path. The change is cosmetic, so no new test is needed beyond the existing rendering checks. A polyline of N samples should still produce N−1 segments.